Several things go wrong in fights. When a target's defence is higher than the attacker's attack, a hit raises the target's blood instead of doing nothing. A pooled unit that is reused while it is pausing before its target can stop fighting. A parabola fired by a left-facing unit does not rise. A shot that passes through several enemies does not give each one its own delayed damage boxes. Two colliders on a unit that share a tag break its setup. Input handlers see the old button state. All of these should work correctly.

The clearest defect is in the damage calculation. changeValue is the attacker's AttackValue plus AddedAttack, minus the target's DefenceValue plus AddedDefence. Nothing bounds it below zero. When defence exceeds attack the value is negative, and after Mathf.Round and damageRate it is taken off the target's blood, which heals it. I will clamp the difference at zero with System.Math.Max before the crit branch. That keeps rounding, damageRate and the crit multiplier working as before, and a zero stays zero under any of them. A floor of one point would be the other option, but it would change the existing expectation that a hit takes exactly attack less defence, so I prefer zero.

The collider controller builds colliderBoxDictionary with ToDictionary keyed on each collider's tag. Its own comment admits this throws on a duplicate key. Any child collider left as "Untagged" beside the body collider breaks Init. Grouping by tag and keeping the first collider of each group removes the exception and keeps the earlier lookup stable. The body found under "Untagged" before adding a shield should be the same object afterwards. Merging colliders under one tag would lose that identity, so First is the right choice. In the same class, FollowBone_Start can leave an earlier coroutine running, so I will end any previous following first. RecoverTrigger passes except even when it is empty, so I will call the one-argument TriggerAllCollider in that case. TriggerAllCollider's handling of an empty except still needs a look.

The remaining behaviours live in code I still need to trace. For the reused unit, Init probably does not clear whatever pause or approach state the movement holds, so a unit reused mid-pause never reaches Attacks again. For the left-facing parabola, the facing is probably applied to both velocity components, so a 45-degree launch goes down instead of up. For the passing shot, delayed damage boxes are probably scheduled once per projectile rather than once per target struck. For input, the JumpButton setter probably raises OnJumpButton before it stores the new value.

The tests need to reach a helper that advances frames. RunUntil in FightSkillEndlessTests is private, so I will make it internal and call it from FightTests.

The tests should pin down each case. The existing damage test gets one more step: set enemy.DefenceValue above player.AttackValue, hit again, and assert the blood is unchanged. A reuse test runs until the player's CurrentMovement is Attacks, calls Init, asserts the unit is no longer attacking, and then expects Attacks again within a short bound. The parabola check launches data 10011 as Parabola_NoTarget from an enemy at 45 degrees and asserts velocity.x is negative and velocity.y is positive.

The passing-shot check is the one most likely to be fragile. I will freeze every unit with TimeScale 0 so no unit moves or attacks on its own. The enemies go at fixed offsets in a straight line, and the shot is a DamagePass projectile with passnumber 2 and distance 20. The first damage box is delayed by 0.5 s, and the second has damageRate 0. Only the delayed box can do harm, so both enemies being hurt shows the delay ran per target. The collider test parents an untagged BoxCollider2D, re-inits, and checks the same body with Assert.Same. The input test reads JumpButton inside the handler and expects DOWN.